ItemTooltip's hide method is misspelled as DisapearTooltip, and the misspelling has spread to every caller, including PopupCharacter's Open and Close paths. The name should be spelled correctly everywhere so the API reads cleanly. PopupCharacter also keeps an unused local variable inside its selection loop, which adds noise and should go.

Right now PopupCharacter calls ItemTooltip.Instance.DisapearTooltip() twice: once when opening, after the IsOpen guard, and once in Close after it resets inventory buttons and before it unpauses battle. Once the method is renamed on ItemTooltip itself, both calls have to use the correct spelling or the class stops compiling. The same rename runs through Inventory, InventoryItemSlot and UIManager. I'm doing a straight rename rather than leaving the old name as a forwarding alias. Keeping the misspelled name around would let it creep back in, and every caller is inside the project, so nothing outside depends on it. A search for the old name afterward should turn up nothing.

While I'm in this file, I'll remove the local `cd` in the loop over inventoryCharacterList. It is assigned from inventoryCharacterList[i] and apparently never read; the loop body only compares i to selectedIndex and toggles buttons. I'll confirm nothing further down the loop uses it. Since behaviour doesn't change, a clean build is the main check. A quick manual open and close of the popup should show the tooltip is still hidden both times.